The admin controller of the shipping-by-zone-and-weight plugin takes the same plugin service twice. It has two constructor parameters and two fields whose names differ only in the case of the first letter. Most actions use one field, while number box preparation and the zone country list use the other. This is confusing to read, easy to mix up, and makes anyone building the controller supply the service twice. I want the controller to take the plugin service once and use it everywhere, with no change to what any action does or returns.

Right now the controller keeps two read-only fields of type IShippingByZoneAndWeightService. One is _shippingByZoneAndWeightService, which its doc comment says is used for PrepareNullableTextBoxes and GetZoneCountriesByZoneIdAsync. The other is _ShippingByZoneAndWeightService, fed by a constructor parameter named ShippingByZoneAndWeightService. It is documented as the one for zone, zone country, weight range and rate storage and for the measure weight in range labels. Almost every action in this part of the partial class goes through the capitalized field. That covers the shipping method list, zone list, add and edit zone popups, zone deletion, adding and deleting zone countries, the weight range list, adding and deleting weight ranges, the rate grid and SetRate.

The fields differ only by case, and C# is case-sensitive, so this compiles. It still causes confusion. A reader can't tell from a call site which instance is meant, or whether the difference matters. The header comment even has to explain the split. Both parameters ask for the same interface, so the container probably hands back the same registered service for each. That means the duplication likely has no effect on behaviour, and removing it should be a pure cleanup.

I'll keep the lower-case field, because it follows the underscore-plus-camelCase convention every other field here uses, such as _localizationService, _settingService and _shippingService. I'll drop the capitalized one. The other option would be to keep the capitalized field and point the number box and zone country calls at it. That would leave one field breaking the naming pattern, and it would mean touching the constructor parameter name anyway. So every call in this part moves to _shippingByZoneAndWeightService. The method names, arguments and awaits stay exactly as they are; only the receiver changes. In the rate grid, the per-cell GetRatesAsync lookup keeps its one-call-per-cell shape. In the weight range list and rate preparation, GetMeasureWeightByIdAsync is still awaited per range for the label.

In the constructor part of the class, I remove the capitalized field, the ShippingByZoneAndWeightService parameter and its assignment. The doc comment on the surviving field needs to cover everything it now serves: storage of zones, zone countries, weight ranges and rates, number box preparation, and the measure weight in labels. The file header paragraph that describes the two-field split also has to go. Anything that builds this controller by hand with positional or named arguments, such as tests or other wiring, will have one argument too many and still needs a look. Resolution through dependency injection should need no change, since the remaining parameter already asks for the same interface.

There's one edge case to keep in mind. If the container were ever set up to give each parameter a different instance, merging them could change which state an action sees. For a plugin service like this that is unlikely, but I'll check how the service is registered before relying on it. Otherwise I'm not changing any logic, including the model normalization in AddZonePopup and EditZonePopup and the Result = true responses.

A test should build the controller with a single mocked IShippingByZoneAndWeightService. It should then check that each action reaches that mock. Good cases are ZoneList calling GetZonesAsync with the given shipping method id, AddWeightRange calling InsertWeightRangeAsync with the given limit, DeleteZoneCountry skipping the delete when the lookup returns null, and SetRate passing its three arguments straight through. Together these pin down that one dependency now serves every action.